The post-combat results screen no longer builds against the client code around it. The battle and friend REST resources are now reached through the API client instead of as static classes. The league manager now distinguishes the personal league. The tab controller exposes its current tab through a property. A plain null callback passed to the simple popup no longer resolves to a single overload. The team member line no longer takes the invitation and measure-icon options. The screen should compile again and keep its behaviour: the ad reward upgrade, friend info loading, league hints and division popups, and team lists.

Today the post-combat screen calls BattleResource.UpgradeRewardByAd and FriendResource.GetFriendsInfoMultiStore as statics. It checks MenuContext.LeagueManager.IsLeagueAvailable() before the next-division hint and before CheckDivisionChangeAndShowPopup opens LeagueRewardPopup. It reads modeTabController.currentTabIndex to decide whether the video ad button shows. When it builds team member lines, it passes showInvitation: true and showMeasureIcons: true after squadLabelLocId. The surrounding code has moved on. FriendResource is now an instance class deriving from AbstractResource, and its GetFriendsInfoMultiStore goes through the hangar client. So the static-style calls no longer resolve, and I expect the same holds for the other names this screen uses.

The fix is to follow the new shapes rather than add shims. Both resource calls go through RestApiClient.BattleResource and RestApiClient.FriendResource. That covers the ad upgrade and both friend-info paths: the immediate request when playersIdsList is non-empty, and the delayed one in GetPlayersListWithDelay that uses UIUtils.GetLastBattlePlayerIds(). I could keep a static wrapper named FriendResource somewhere, but the new class already owns that name. Two access styles would only invite confusion, so the call sites change.

The league checks become IsPersonalLeagueAvailable(). Both places are about the player's own division: the hint needs a current and a next division, and the popup fires on a transition in battleResultInfo.leagueResult. So the personal-league check is the right one in both. I still need to confirm that LeagueManager's old method was indeed split this way, and not renamed with a different meaning. The tab check switches to the CurrentTabIndex property; the comparison against (int)ScreenMode.Player and the other conditions on _videoAdButton stay as they are.

Two edits are about overload resolution and signatures. UniversalPopup.CreateSimple with a bare null second argument is probably ambiguous now that another overload takes a different reference type. Casting to (Action)null picks the plain-callback overload, which matches the intent of a popup with no follow-up for the video ad error. The team member line constructor or factory apparently no longer accepts showInvitation and showMeasureIcons. I drop them and pass squadLabelLocId last. I still need to look at that element's code to see whether the invite and measure icons now show by default. If they default off, the post-combat list would lose them silently, and that would need a separate fix.

Testing is mostly a matter of the project compiling. Beyond that I want checks that the division popup shows only when the personal league is available and a transition to a new division happened. The video ad button should appear only on the Player tab, when no ad was shown this battle and with no active squad. Friend info should be requested only for a non-empty list of real players, with bots excluded by GetLastBattlePlayerIds. A late ad-upgrade response after the holder is released should still be dropped.